The Zuken import decides whether two points are the same location in several places: snapping wire points to nodes, flagging junctions, matching segment fragments, and in native topology when placing branch nodes and splitting wires into legs. Each place hardcodes its own tiny literal tolerance. We want one shared, named tolerance used everywhere, so these checks cannot drift apart and the value can be tuned in one spot.

Today the graph builder in ZukenProjectImportService has a `snap` constant of 1e-7 in `Node`. The same value is repeated as bare literals in the junction check, where a point is flagged when its node links to three or more nodes, and in the fragment lookup that matches A/B in either direction to pick the segment kind. ZukenNativeTopology writes it again as 0.0000001, both when it finds which wires pass through a branch node and when it chooses leg boundaries. These are all the same idea, "close enough to be joined," but nothing ties them together. If one copy gets changed, a point could snap to a node in the builder and then fail to match a fragment or branch position. The fragment would fall back to the default kind 0, or the branch node would be skipped.

I'll use a single `ZukenGeometry.JoinTolerancePoints` constant and refer to it at every site in both files. I'm not adding a parameter, because nothing needs a different tolerance per call. The comparison stays `<=` everywhere. I'm keeping the value the same for now, so behaviour should not change. A test should confirm that points within the tolerance join into one node and give consistent junction flags, fragment kinds and branch leg boundaries, and that points just outside it stay separate. I should also search for any other hardcoded 1e-7 checks in the Zuken code.